The main window enables and disables the "Reader Config" menu by its position in the menu strip: it assumes that menu is always the third item. If someone reorders the menus or adds one in front, the wrong menu gets switched on and off, and nothing flags the mistake. The rule should follow the Reader Config item itself: disabled at startup, after a disconnect and while a scan is running, enabled once a reader connects or a continuous scan stops. The UI test that checks this after connecting should also find the menu by its name, not its position.

Right now the form flips `menuStrip1.Items[2].Enabled` in several places. It sets it to false in the constructor, on the "No Reader Connected" path, when a continuous scan starts, and when the reader is disposed. It sets it to true after a successful connect and when a continuous scan stops. A comment in the constructor says outright that index 2 is "Reader Config" only because of the order the strip is filled in. That coupling is the whole problem: the index says nothing about which item it means, and it breaks silently when the menu layout changes.

The fix is to refer to the item directly through `readerConfigToolStripMenuItem`, which is probably the designer field for that menu; I need to check that it exists and is the Reader Config item before relying on it. I considered looking the item up by text or through `Items` by key, but that is still a string lookup and fails at runtime. The field is checked by the compiler and reads clearly at each call site. The constructor comment gets shorter, since the index explanation no longer applies.

I want every occurrence replaced, so that no `Items[2]` access is left behind to toggle some other item. I'll search the file for any remaining positional access to `menuStrip1`. While I'm in the file, the two calls to `_Reader.AntennaSelected` cast `_activeAntenna` to `(int)`. The field is formatted with `ToString("d2")`, so it is an integer type. If its type already matches the parameter of `AntennaSelected`, the cast is noise and can go. If it is some other integer type, dropping the cast changes overload resolution or fails to compile, so I need to confirm both declarations first. The exception handling around those calls stays as it is.

On the test side, the connect test currently asserts `menuStrip1.Items[2].Enabled`. It should fetch the `ToolStripMenuItem` named `readerConfigToolStripMenuItem` instead, so it checks the actual Reader Config item after connecting. A reorder of the menus then can't make the test pass or fail for the wrong reason. It would be worth a check that the item is disabled before connecting and during a continuous scan too, but at minimum the enabled-after-connect assertion should point at the named item.